Party commands are reaching the wrong players. Players who have only been invited, and have not accepted yet, are told about later invites, acceptances and rejections in a party they have not joined. The sender also seems to act on its own party commands, because the chat hands a player's private messages back to it. Party state should reach only players who have joined, and an invited player should learn the party's make-up only when it accepts. A player should never react to commands it sent itself. This matters because the party lists drift apart between players.

Today the controller broadcasts by walking the whole of `_lobbySystem.model.partyPlayers`. That list holds confirmed members and players who are only invited alike. `SendPartyInvite` sends `PARTY_ADD_INVITED_PLAYER_INFO` to every entry, so a player with a pending invite receives updates about a party it is not in. The invite-reject branch of `RemovePartyPlayer` does the same with `PARTY_KICK_PLAYER`. `OnInviteAccepted` sends `PARTY_CONFIRM_PLAYER` to every other entry too, and pending invitees get it along with everyone else.

The root issue is that `isJoinConfirmed` is never used to decide who receives a broadcast. Rather than repeat a filter at each call site, I'll add a small private helper, `JoinedMembers()`. It returns the entries of `partyPlayers` whose join is confirmed, and I'll use it in all three broadcasts. A separate list of joined members would also work, but the flag already exists on the model, and a second collection could fall out of sync with it.

`OnInviteAccepted` needs care with ordering. At present it sets `isJoinConfirmed` on the newcomer before looping. I'll leave the first loop as it is, because the newcomer should still learn about every other entry. Confirmed members arrive as `PARTY_ADD_CONFIRMED_PLAYER_INFO` and pending ones as `PARTY_ADD_INVITED_PLAYER_INFO`, which is how it learns the party on accepting. The confirmation then goes only to `JoinedMembers()`, and I set the newcomer's flag only after that. Done in that order, the newcomer is not yet in the joined set and never gets told about its own confirmation. In `SendPartyInvite`, the broadcast runs before the new model is added to the list, so the invitee isn't told about itself either. It gets `NEW_PARTY_INVITE` on its own.

The second problem is the echo. `Send` goes through `SendPrivateCommand`, and the chat delivers a sender's own private messages back to it. `OnChatCommand` therefore handles commands the local player issued as if a peer had sent them. Filtering per command type would be fragile. A single early return when `chatCommand.Sender` equals `_userController.GetNick()` covers every type, `REFRESH_FRIENDS` included. That means injecting `UserController`. A player cannot legitimately send itself a party command, so nothing real is lost. Whether a nick change mid-session can make this comparison miss still needs a look.

The test harness has to grow so that several players each run a real `ChatCommandController`. The test player setup gains a party option that binds a `LobbySystem` (with a `PhotonView`) and the controller, and returns the container. There is also a lobby scene built from the battle scene with the chat, friends and party installers. That requires a `PartyInstaller` binding the controller with `BindAllInterfacesAndSelf`, so its `Initialize` subscribes. It also requires `AddInstaller` and `FriendSystemInstaller` in the scenes helper to become internal.

The tests should pin down several things. A player with a pending invite hears nothing when another player is invited or rejects. On accepting, the newcomer receives info on each other entry with the right confirmed or invited type. Only joined members receive `PARTY_CONFIRM_PLAYER`, and the newcomer never gets it about itself. The host's `onCommandReceived` fires for none of its own sends. Each player's party list should also end up agreeing.